The standing-probe test on the terraces fails whenever the stage's system world object is absent. Both the point-clearing call and the surface lookup in the log line assume that object exists, so the probe throws and never reports whether the player was supported. The probe should still run without it, by teleporting to the raw point and logging that the surface is missing.

Today the terrace probe loops over up to two attempts per point, stopping once the player is supported. Each attempt calls systemWorld.ClearStandingPoint on a position offset by attempt*2 in x and teleports the player just above the result. It then polls for up to 12 quarter-second frames, checking foot height within 1.5 of the tested point and characterMotor.isGrounded. Finally it logs systemWorld.StandingSurface(player). If systemWorld is null or destroyed, the first dereference throws inside the coroutine. That probably kills the whole test run rather than just marking one point unsupported.

I'll guard both uses with Unity's implicit bool on the object, so a destroyed component counts as missing too. Without a world to clear the point, I fall back to the same offset Vector3 built from point.p. The log reports "missing" for the surface, matching how the velocity field already reports a missing characterMotor. I'm not skipping the probe entirely, because teleport-and-ground is still a useful check on its own. A test should run the probe with no system world present and confirm it completes its attempts. It should also confirm it logs "surface=missing" and emits the final terrace line.